There is no automated check for extra barcodes entered in the item form's barcode grid. A user adds a row, types a barcode, pack and first sale price, and saves. That row should be stored against the item. A row added but left blank should be dropped, not saved as an empty barcode. After reopening the item, the user should be able to rename that barcode and confirm with the edit-barcode cell, and the new code should still belong to the item. This path touches the database directly, and a regression would silently lose or corrupt pricing, so it needs test coverage.

The item form (FrmManageItem opened in Update state) shows the item's barcodes in a DataGridView. The form has handlers I can reach: bdgAdd_Click adds a row, btnSaveAndClose_Click saves, and dataGridView1_CellClick handles the colEditBarcode column. Setting cell values directly would skip the editing pipeline the form probably relies on. So I'll simulate typing with a small local helper: set CurrentCell, BeginEdit, write into EditingControl.Text, call NotifyCurrentCellDirty, then EndEdit. That drives the grid the way a user does, including any cell-validation or value-changed logic.

For setup I create an item with the existing Item helper and seed one barcode, "A"+item with Pack 12, through DbContext. The grid then starts with a real row next to the new one. I add a row and type "B"+item, pack 6 and price 14000. I add a second row and leave it empty. Saving must return no errors. The database should then hold Pack and Sale_Price1 as "6 14000" for that barcode. The item should have exactly two barcodes, which proves the empty row was dropped and the seeded one kept.

For the rename, I reopen the form and find the row whose colBarcode is "B"+item. I type "C"+item into it and invoke the private dataGridView1_CellClick by reflection, passing event args for the colEditBarcode column index and that row's index. I wrap the call in Ui.Run so any dialog or exception is collected, and I assert nothing was reported. I close the form without saving, so the rename has to be persisted by the click handler itself. The test then checks that the barcode "C"+item exists and its Item matches. Using unique barcode values ending in the item code keeps the test from colliding with other data. No production code needs to change for this, only the test.